The scene dump lists slicers only by position and cut directions, so slicers that sit close together are hard to tell apart. Running particle effects do not appear at all. The dump should name each slicer and list every active effect with its position, so that a scene can be read from the output alone.

Today the dump walks every Slicer and prints its transform position, the private aDir and bDir fields read through Field, and whether its rotationGuide object is active. After that it prints each Blade's polygon vertices. None of this gives a slicer's identity. The object that best tells slicers apart is probably the sprite behind s.SlicerImage, so I'll put its name in the line before the position. I'm assuming SlicerImage is always set on a live slicer. If it can be null, the line would throw, so that needs a look.

For effects, I'll gather every ParticleSystem through the same All<T>() helper and keep only those where isStopped is false. Paused or playing ones then still show up, and finished ones drop out as noise. Each one prints its name and position. The Where call needs System.Linq in scope, which I still need to check. A test should pin that a stopped system is absent from the output and that a playing one shows up with its name.